The UI test helpers and the test classes indent multi-line lambdas by where they start on the line. In OnMainForm and WhenDialogShown, a body passed to New Thread or AddHandler ends up pushed far to the right. The same goes for every OnMainForm and WhenDialogShown callback in the test classes. The result is hard to read, nesting is hard to follow, and a rename shifts whole blocks. I want every multi-line lambda to start on its own line and be indented one fixed step deeper than its caller, with no change in behaviour.

Today OnMainForm builds a Thread from an inline Sub whose body is aligned under the opening parenthesis. That body shows Form1, waits for tmr1 to turn off, runs body(form), closes the form in a Finally, and stores any exception in failure. WhenDialogShown does something similar: it hangs its Sub off AddHandler timer.Tick, and that Sub is aligned after "timer.Tick,". The Tick body finds the last modal, visible open form, disposes the timer and calls answer. The tests nest OnMainForm, WhenDialogShown and sometimes a local lambda such as pick, so each level adds the width of the call it sits in. The code drifts far to the right, and the indentation depends on identifier lengths rather than on nesting.

My fix is to break the line after the opening parenthesis or the comma and indent the lambda one fixed step under the statement. That gives New Thread(, AddHandler timer.Tick, and the test calls the same shape. Only whitespace and line breaks change. The statements, their order, the Try/Finally/Catch structure and the early Return in the Tick handler all stay as they are. VB's implicit line continuation after "(" and "," makes this legal. I have to make sure End Sub) still closes the Thread constructor and that the AddHandler lambda ends with End Sub.

The test files need the same rewrap so the whole suite reads one way. The single-line lambdas, such as the WhenDialogShown call in pick, can stay inline. No new test is needed. The existing tests should pass unchanged, which confirms the edit only touches layout.